This is a small tidy-up in Setting. A leftover file-banner comment sits between the class's XML doc remarks and the class declaration. The encryption helper also stores its double-base64 result in a temporary variable that serves no purpose before returning it. Both should be cleaned up without changing what the code produces.

The class doc comment ends with its remarks, but a stray "// ── Setting.cs ──" banner separates it from the Setting declaration. It adds no information and clutters the spot where the documentation should attach, so I'll delete it. In the encryption routine, the code calls TransformFinalBlock, turns the bytes into base64, base64-encodes that string's UTF8 bytes again into base64x2, and then just returns base64x2. I'll return the second Convert.ToBase64String call directly. The first base64 local stays, because it feeds the second encoding and keeps the two stages easy to read.

This is purely cosmetic, so stored encrypted values have to stay byte-for-byte identical. A round-trip test through the matching decrypt path, plus a comparison against a previously stored ciphertext, would show that nothing changed. A similar redundant local in the logger, and a redundant single-argument Path.Combine in the download-path handling, probably deserve the same treatment.